When a player wins an area by answering questions, the local attack and the attack sent to other players look the same as any other kind of attack. The game needs this ordinary question-won attack to be marked as such, locally and over the network, so other attack kinds can be told apart.

Right now, once the reward is set, QuestionManager calls BeldeMexManager.Get.AttackArea(ChunkID, account) and SHPhotonGameManager.Instance.SendMyAttackAction(ChunkID), then SendChunkOwner(ChunkID). Neither call says what kind of attack it is. I'm adding a boolean to AttackArea and SendMyAttackAction. This question-won path passes false, which is probably the plain, default case. I could give the parameter a default value so old calls keep compiling. I'd rather have every caller state the flag, so no path quietly gets the wrong mode. SendChunkOwner stays as it is. The novice branch after it is left alone.

Every other caller of AttackArea and SendMyAttackAction has to be updated. The Photon send and receive code has to carry the flag, and receiving clients must read it the same way. That still needs a look. A test should check two things after a won question attack: AttackArea and the sent attack action both carry false, and the chunk-owner message still goes out.